In the Timesheet subreport's code-behind, several comments point to specific line numbers ("line 61", "line 72", "line 109"). These numbers don't match the code any more, because the file has shifted. A reader following them ends up at the wrong statement. The comments should describe the ordering they depend on in a way that stays correct however the file moves.

There are three comments with line numbers. In groupFooter1_Format, one says the minutes must be parsed "before line 61" replaces Value with the "hh:mm" string. The assignment it means is now the statement directly after the TryParse, and the method itself starts around line 63, so the reference is already wrong. In groupFooter2_Format, a comment says Value is read into QtdMinutosReport and ValorTotalReport "before Text is overwritten on line 72". In Traduz, a comment says the method runs once "because line 109 appends the currency", which is what the blTraduziuGrid guard prevents. Every one of these numbers goes stale with any edit above it.

I'll rewrite them relative to the code: "the line below", "overwritten below", and "it appends". The alternative is to update the numbers, but that only breaks again on the next edit. Quoting the exact statement would also drift as the code changes. The ordering facts themselves stay the same: parse first, then format; read Value, then set Text; translate only once per instance. No behaviour changes.

This goes together with dropping the stale ticket references from comments in related report files. There is nothing to test beyond a build. I'll also search the subreport folder for any other remaining "line N" references.